The JSON wrapper type the store code uses has been renamed, so this file no longer compiles against it. Update it to use the renamed wrapper so category pack lists load and parse as before, with their error behaviour unchanged.

The loading path turns a non-zero info pointer into a UPJJson, passes it to SetContentJson with the stamp, reads "pack_list" from it and hands that to RequestData.ParseStorePackInfos. The wrapper type now has a different name, LORRONEXJson. RequestData's parsers will take LORRONEXJson, and the other store screens build LORRONEXJson from their content pointers. So this file has to match. I am only swapping the type in the upjJson local and its constructor call, in the SetContentJson parameter and in the packs_json local. The variable name upjJson can stay. Renaming it adds churn and does not change behaviour.

Some behaviour must stay as it is. A zero pointer still goes to the error branch. An empty parsed array still shows the error popup and then carries on with empty content. Elsewhere ContentState moves from out to ref arguments. This file's call to it still needs a look to confirm it matches the new signature. A project-wide search for any remaining UPJJson should come back empty. A test should feed known pack JSON through SetContentJson and confirm the same pack infos and stamp come out.